The street-mode group panel still shows its "Select at least N modes." warning through the old Toast helper. Other panels are being moved to a single floating-tips service. This panel should use that same service, so hall warnings look and behave alike and the old helper can be retired. The text, timing and validation rule stay unchanged.

In OnOkClick, PanelStreetModeGroup reads jokematch_group_num from ConfigMisc. When StreetModel.m_groupModes.Count is below that value, it calls Toast.Instance().Add with the message, default position and scale, 3 and 1f, and then returns. The neighbouring panels now call TipsManager.Instance.ShowTips with exactly those arguments, so I switch this call the same way. ShowTips accepts the same five-argument shape (text, Vector4, Vector2, int, float) that those panels use, so I keep the arguments as they are and don't go through UIManager.ShowTipText, whose signature differs. The check is a strict less-than, so a selection exactly equal to the configured number still goes through. That behaviour has to stay.

While I'm in InitEvent, I also shorten the m_ruleList.onItemSelected subscription to a method-group assignment, as PanelStreetMode now does. It's the same handler, just less noise. The UGUIClickHandler subscriptions I leave untouched. A test should pin down three things: a selection below the threshold shows the tip and sends nothing, one at or above it proceeds, and selecting a list item still reaches onItemSelect.